Singleton access is inconsistent. GameCamera is reached both through its public static `instance` field and through a `GetSingletonInstance()` wrapper that only returns that field, and LevelInfo has a similar getter. The wanted outcome is one access style everywhere, so that the redundant wrapper can be dropped.

In the Daruma boss intro state, the screen shake on entering the delay stage and the one on the big landing both go through `GameCamera.GetSingletonInstance().ShakeScreen(1.0f, 7.0f, null)`. That getter is only `return instance;` over the public static field, so it adds nothing. I'm removing it from GameCamera, which means every caller has to move to `GameCamera.instance`, or the build breaks. The DarumaBossStateJumpOut take-off shake is another caller. The enemy patrol code moves from `LevelInfo.GetLevelInfo()` to `LevelInfo.instance` as part of the same cleanup.

I could keep the method and make the field private. But most code probably already reads `instance` directly, so collapsing onto the field touches fewer places. The shake arguments and the level-25 exception for the voice line stay as they are, so behaviour should not change. The only risk is a call site I miss, and the compiler catches that. A project-wide search for `GetSingletonInstance` still needs doing, since more files may use it. A quick manual check that both intro shakes still fire is enough.